Two comments in this file still refer to helpers by the unclear names "dat" and "dae", but the code calls DeleteArray and a bad-allocation thrower. Readers cannot follow those references. The comments should name the functions the code actually calls, with no change in behaviour.

AllocateChars returns null for a zero count. Its comment says a failed allocation calls "dat" before returning null. FreeFilenameBuf calls DeleteArray on the buffer's pointer and then clears the pointer, but its comment says a repeated call passes null to "dae". No functions by those names appear in the code here, so the comments now point at nothing. The fix is to put the real names into the text: DeleteArray for the free path, and the failure routine AllocateChars calls, which is probably ThrowBadAlloc. I still need to check that name against the allocation body before writing it in.

This touches only comments. Renaming the helpers or adding aliases to match the old wording would be the wrong direction, because the code already uses descriptive names. Nothing behavioural can break, so no test is needed. I should still search the file for other comments that use the same short names. Separately, the "oi" marker is moving to a lazily created, zero-terminated buffer, but that does not affect these two comments.